When a document is previewed, its bytes are written to a file under the Temp folder so the external preview host can fetch it through the iframe. Those files are never cleaned up, so Temp keeps growing. Each preview copy should be removed once the preview host has had time to read it.

Right now the page writes bytFileContent into Temp under DirectoryPath, closes the stream, and points MyIframe at the PreviewHost setting plus a public URL to that file. Nothing ever deletes it, so every preview leaves a copy behind. I can't delete it right after Close, because the preview host fetches the URL after the page is served. Deleting it in a later request or a scheduled sweep would need extra state or infrastructure. So the deletion has to be deferred. UploadingUtils.RemoveFileWithDelay, which probably already exists in the project, fits this. I'll call it right after the write with the directory, the mapped file path, and a delay of 60, probably seconds.

Its argument handling still needs a look. I need to know whether it removes the directory when the directory becomes empty, and whether it runs on a background timer that can outlive the request. The path I pass must be the same file the stream wrote. DirectoryPath's trailing separator is worth checking, since the iframe URL joins it to the filename without a slash. A test should show the file is present right after the page loads and gone after the delay.